The client pages build their server messages with an inconsistent mix of command and message-type names for the same operations. The sow farrowing page uses Chinese-named commands for insert, delete, edit and "process SQL statement", all tagged as a SQL-text message type. Other pages use different English names for the same intents, paired with Command or Request. This makes the message layer hard to read, search and keep in step with the server. Every page should express its insert, edit, delete and query requests in one shared vocabulary, without changing what each request does.

Right now the farrowing page sends seven kinds of ClassMsg, all aimed at the C_t_farrowing target. The batch-time check (methodName "checkBatch") and the main save both use msgCommand.表插入. The delete uses 表删除 and the update uses 表修改. The ear-code check, the date-by-ear-code check and FindData all use 处理SQL语句. Every one of them sets msgType.sqlText. The names describe how the server might carry out the work, as a table operation or a raw SQL statement. They do not describe what the page is asking for. Other pages spell the same four intents as Update/Delete/Select with Command, or Insert/Edit/FindPagination/UpdateAuto/SelectAuto/BatchInsert/Execute with Request. So one enum holds several near-synonyms, and nothing says which one a new page should pick.

My plan is to collapse these onto four intent-based commands, InsertData, EditData, DeleteData and SelectData, all sent with a single request type, SendRequest. I'm changing this file together with the other client pages so that nothing is left on the old names. I considered keeping the Chinese members as aliases, or mapping them in one central place. But that keeps two vocabularies alive, and the point is that a reader can tell what a page does from the command alone. A plain rename at each call site keeps every message's target, source, methodName, aryList and display flags as they are. Only the two enum values change.

The mapping has to follow intent, not the old spelling, and a few cases are not obvious. checkBatch is a validation step that runs before the save. It already sent the insert command, so I keep it on InsertData and the server still sees it in the insert flow. The other pages do the same with checkRepeat and Execute, which both become InsertData. The two ear-code checks are lookups, so 处理SQL语句 becomes SelectData there. FindData also becomes SelectData and keeps iTargetPageIndex for paging. I won't touch the odd indentation around these blocks.

The server side still needs a look. If the dispatcher or C_t_farrowing branches on cmd or mtype, it has to recognise the new values, or it will quietly ignore these requests. I should check whether routing goes mainly by target and methodName, which would make the change transparent. It probably does, but I should confirm. The old enum members should come out once every page is migrated, so the compiler flags any caller I missed. Any switch on msgCommand or msgType in the client's reply handling also needs updating.

A test should pin down, for each action on this page, the cmd and mtype on the outgoing message. Save and checkBatch should carry InsertData, update should carry EditData, delete DeleteData, and the two checks and FindData SelectData, all with SendRequest. Target, methodName and payload should stay the same as before. An end-to-end check should show the server still handles a save, a delete, an edit and a paged query from this page exactly as before.